The test scenario helpers can only bring bank statements in through the file import path. That makes it awkward to test duplicate detection. We need to check that a movement appearing in two statements gets flagged when it is ingested, and that the monthly duplicate cleanup retires a copy that slipped through once both imports point at the same ledger account. Tests should be able to feed extracted movements directly, as a host that did its own extraction would. They also need to create a reviewed bank account for a tenant and assign an import to that account. Without this, those duplicate scenarios stay untested.

The Scenario helpers today get statement lines by importing a file through the job pipeline. The helper waits for the import and then reads the lines back with ListLinesByImportAsync on IBankStatementImportRepository, paging 1 to 500. For the duplicate tests I want to control each movement's date, description, amount, origin and balance exactly. Going through a file means writing a statement file that the extractor parses back into the same values, and that is indirect. A host that already has extracted movements would call IBankStatementIngestionService directly, so the test helper should do the same.

I'll add an ingestion helper. It takes a tenant, a user, an optional account hint and the movements. It numbers the lines from one in their given order, since the ingestion request probably expects LineNo to be set. It builds a BankStatementIngestionRequest with SourceType "host" and a fresh SourceId, so two ingests of identical content are still separate sources. That matters because the test ingests the same movement twice and expects the second copy to be flagged by duplicate detection, not rejected as the same source. It then reads the lines back through the same repository call as the file path and returns the import id with the lines.

A small static builder for a movement keeps the tests readable. The date is parsed with the invariant culture and used for both MovDate and AmountDate. MovType comes from the sign, "debito" for negative amounts and "credito" otherwise, so zero counts as a credit. Origin and balance are optional, and origin is where the first test names the account.

The cleanup test needs both imports attached to one ledger account after ingestion, because without an account neither statement can be compared. No service opens a bank account, so the helper upserts a FinancialAccount of type bank_account through IFinancialAccountRepository. The name is built from the last four characters of the external ref, so the ref must have at least four characters. Assigning the account goes through IBankStatementFinancialPostingService.ApplyImportAccountOverrideAsync, the same override a user applies. The new usings for PririVel.Abstractions.Application and PririVel.Domain.Financial come with these types.

The tests should pin down several things. Every line of the first statement is Unique. The repeated debit in the second statement is StrongDuplicateSkipped, excluded from analytics, and points back to the first line's id. A new movement in the second statement stays Unique. For the cleanup path, a dry run over the month is not persisted and finds exactly one line safe to exclude. Applying it should retire only the later copy.